The skiing race code that sets up skiers, plays their ski and wind sounds, and tracks finishes no longer builds against the current skier and round-data API. It still uses old member names such as the round's lane index and finish step, the skier's edge and slip angles, and the body position. Some calls on a run skier also resolve to the derived class's hiding members instead of the base skier's. The race needs to build and behave as before on the current API: sounds play while the skier races, lanes are checked, finish steps are recorded and cleared on rewind, and far skiers are hidden.

This race code talks to skiers mostly through `global::Skiing.SkierRun` and to the session through `CurrentRound()`. It reads `LaneIndex` and `FinishStep` on the round. It calls `GetEdgeAngle()` and `GetSlipAngle()` on the sound skier, and `PhysicsSettings.GetBody().GetPosition()` when it measures distances for the LOD hide. The round data and skier classes now use different names. The neighbouring code already reads the round's `laneIndex` and `keyEvents`, and the physics placement is now `PlaceOnGround`. So this file refers to members that are gone, and the race will not compile until it follows them.

The subtler problem is member hiding. The run skier declares its own `public new Vec3 GetStatus()`, so `this.skier.GetStatus()` no longer returns the base `SkierStatus` enum that the sound update compares against. The same risk probably applies to `GetData()`, `Hide()`, `ReapplyDress()`, `SetupModels()`, `EnableRagdoll()` and `ApplyQualitySettings()`. If the derived type shadows any of them, a call through a `SkierRun` reference silently picks the wrong method. The input-replay code already casts explicitly, as in `((global::Skiing.SkierBase)this.game).GetStateIndex()`. I follow that pattern and cast to `SkierBase` at each of these call sites. I prefer this to renaming the hiding members in the run skier, which would ripple into every other caller. I still need to check the remaining `SkierRun` calls here, such as `ResetToOrigin`, `UpdateFrame` and `SetLineColor`, to be sure they are not hidden as well.

The ski sounds should play only while the skier is actually on course. The current check accepts statuses from `FALLING` to `RIGHT`, which cannot match what the base status now reports. I change the range to `STARTING` through `RACING`. That range probably matches the enum's current order, but I need to confirm the ordering, because the comparison depends on it. For the sound mix, the edge and slip values on the sound skier now come from accessors whose names are unclear, `DisablePhysics()` and `Hide()`. I need to confirm that they really return the edge and slip angles as floats before I trust the averaging with `previousEdge` and `previousSlip`.

The finish step now lives in a round field named `rank`. The name is unclear, but the code stores a step count there, so I keep the semantics. On a rewind it is cleared when it is positive and still ahead of `StepCount`. It is set to `StepCount` only while it is `<= 0`. The finish scan still compares it against `StepCount`. For the LOD distance, `PhysicsSettings.GetPosition()` returns the physics vector type. The difference needs `.A()` to become a Unity vector before `sqrMagnitude` is compared against `MaxLodDistance` squared.

Edge cases to watch: a lane index that is negative or beyond `trackCurves.curves.Count` or `physicFlags.lanes.Count` must still be rejected and logged. A finish step of zero must still mean "not finished" in the latest-finish scan. When the player skier changes, the previous skier must take the new one as its ghost target and lose its active state, while the new one drops its ghost target and gains the active state. With the casts, the active state goes through the base `GetData()`.

For tests, the physics path is covered separately by the built-track run. Here I would pin three things. A skier in the racing status triggers the ski-sound update, and one outside that range does not. Registering a skier on an out-of-range lane logs an error and returns -1. A recorded finish step survives a later step but is cleared when the clock is rewound before it.